When the model steps its Sim parts through the common SimPart type, a switch does not run its own Start, Update, FixedUpdate or Close, so its output never follows the controlling part. Switches should behave correctly when driven generically, like the other parts.

SimSwitch declares Awake, Start, Update(float), FixedUpdate(float) and Close as plain public methods with the same signatures as its base, SimPart. In C# those members hide the base ones rather than override them. A caller holding a SimPart reference, which is probably how the model hub walks its list of parts, therefore reaches the base versions. The switch's FixedUpdate, which reads channel 2 of controllingPart, never runs, and neither does its Start, which calls base.Start and sets the switch up. Marking each method override fixes the dispatch without changing any caller. Declaring them new, as SimMixer does today for Close, would only hide the base methods on purpose and leave the bug in place. Casting to SimSwitch at each call site would be fragile.

This only compiles if SimPart declares these members virtual or abstract with matching signatures, so I still need to check that. The empty Awake override does not call base.Awake, so I also need to check whether the base Awake does any work. The servo, mixer, gyro, receiver and motor parts change in the same way. A test should hold a SimSwitch in a SimPart variable, call Start and then FixedUpdate, and confirm that the switch's own logic sets its output.